The tutorial setup step in the scene builder depends on values it reads back from the tutorial component instead of from the scene it has just built. The card and confirm buttons, and the overlay's focus material, are fetched from the tutorial's private fields, which are probably not filled in at that point, so setup can break or wire the wrong objects. The tutorial should be wired from the built hierarchy under the world root. The card and confirm buttons should end up disabled, the overlay should share the tutorial's focus material, and the highlight targets (including the card button) should point at the correct named objects.

Right now the tutorial block creates a focus material and stores it with Set(tutorial, "_material", …). It then reads it back with Get to assign to the overlay. It also disables the card and confirm buttons by reading tutorial fields: it calls Get on "_cardButton" and "_confirmButton", casts the result to Button, and sets interactable to false. The card button's transform for _targetRectTransforms comes from the same field. Nothing in this block ever assigns those two button fields. Unless something earlier does, which I still need to check, Get probably returns null, and the cast followed by .interactable throws. Even if the fields happen to be set, the builder ends up trusting whatever the component already holds rather than the objects it has just created.

For the material, I'll keep it in a local and hand the same instance to both the tutorial and the overlay. That removes the round trip through reflection. For the buttons, I'll add a small local generic helper. It searches world.GetComponentsInChildren<T>(true) for the first component whose name matches. Inactive objects are included, which matters here because parts of the tutorial UI start hidden. I'll use it to find "CardButton" and "ConfirmButton" and disable them. I could instead Set the two fields on the tutorial first and then read them back, but that keeps the fragile read-back pattern and assumes which object is the right one.

The target lookup currently searches StateButton components. That cannot find the card button, which is why it was special-cased through the field. If I look up Image components by name instead, one helper covers Camelot, Wessex, Cornwall, Elmet, Gododdin and CardButton. The catch is that each of those state objects must carry an Image directly on the named GameObject. That is probably true for the built state buttons, but I should confirm it. Another risk is that some other Image shares one of these names and appears earlier in the hierarchy, since First takes the first match. First also throws if a name is missing, which is the right failure for a builder.

A test should build the scene and check four things. The tutorial's _material must be the exact instance on the overlay. CardButton and ConfirmButton must be non-interactable. Each non-null entry of _targetRectTransforms must be the RectTransform of the expected named object. The two trailing null entries must stay null.